During arc stakeout, the inside/outside label next to the offset distance is wrong for arcs that turn left. A point inside the circle is labelled "outside", and the reverse. Right-hand arcs already read correctly. Both directions should label the offset by its true side of the circle, so crews are not sent the wrong way.

Here is how the arc branch works now. It gets the shortest distance from `GetShortestDistanceToArc` and then branches on `arcPoco.Direction`. For `LineDirection.Right`, a negative value is shown as `stakeout_arc_inside`. The other branch deliberately swaps this: negative shows `stakeout_arc_outside` and non-negative shows `stakeout_arc_inside`. The existing comment says the swap is intended. But the sign of the shortest distance probably depends only on whether the point is inside or outside the circle, not on which way the arc turns. So the swap mislabels every left-hand arc.

The fix is to make the left-hand branch match the right-hand one, so negative means inside in both, and to rewrite the comment to say that. The two branches then choose labels identically. I keep the `Direction` split for now and keep the change small. I still need to confirm that the sign convention of `GetShortestDistanceToArc` really is direction-independent for left arcs. The displayed magnitude is still `Math.Abs(toLineOffset)`, and zero still falls to the non-negative case. A test should cover a left-hand arc: a point inside the radius must show inside, a point outside must show outside, and the result must match the equivalent right-hand arc.